The test suite still checks behaviour the client no longer aims to support: the error-only confirm box, Google binding, platform SDK sign-in and the new player's guided tutorial group. Those tests should go, and the class comments should describe only what the client still does.

Right now this class has a test that opens a confirm of type UIDefine.CONFIRM_TYPE.ERROR through CreateConfirm. It checks that there is no CancelBtn under MainWidget, clicks OKBtn and expects the callback to run. The one error-box flow the other suites used was probably the failed Google bind, and that test is being dropped along with the platform sign-in and the new-player tutorial ones. So this test would keep an error-only confirm in place that nothing in scope still needs. I could rewrite it around the ordinary OK/Cancel confirm instead. That is probably already covered by the confirm tests that stay, so I would rather remove it than duplicate them.

After removing it, I need to check that FreshUI and the CONFIRM path constant are still used by the remaining tests, such as DeckChoiceHandsTheChosenDeckToTheCaller, so that nothing is left unused. The header comments in ManagerTests, TutorialTests and BattleTests have to drop their mentions of platform sign-in, the new player's guided group and "the first commit's" battle code. The tests that remain should still pin the deck choice and the other confirm flows.